The client code has misspelled identifiers. One is the `collistionTerritoryID` parameter of `GetDistributorsAsync` in a view model. Others are `childrelCount` and `siwtchElement` in a view. These typos make the code harder to read and search. They should read as proper words, with behavior left exactly as it is.

`GetDistributorsAsync` takes a parameter named `collistionTerritoryID`. It passes that value straight to `_customerWizardService.GetDistributorsByTerritoryAsync` along with `AuthToken`. The name is a typo for `collisionTerritoryID`. A view has the same kind of slip: `childrelCount` holds `switches.Children.Count`, and `siwtchElement` names the `Switch` built for each switch item. I'll rename each one and change every use inside its scope to match. Nothing about the logic changes: the `< 1` early return stays, the backwards `while (i-- > 0)` walk stays, and so do the binding and the Toggled handler.

The main risk is in the view model. If any caller passes the argument by name, as in `collistionTerritoryID: x`, it will stop compiling. So I still need to search the project for named-argument uses and update them. The other two are locals, so the compiler catches any use I miss. No new test is needed. The existing behavior, including the null-response path that leaves the picker disabled with only the empty item, should stay exactly as it is, and building is the check.